Several local names in the .cexf reader say something other than what they hold, which makes the code harder to follow. The buffer filled from the step 4 stream is called `buffer1`. The pair returned by global parent linking is named `vader` and `moeder`, though the code gives no sign that the order means father then mother. In the page handling, the `_mappen` argument to `MaakInhoud` carries a null-forgiving operator that may not be needed. I want these names to describe what they contain and match the rest of the reader, with no change in behaviour.

Today `Pagina` builds `buffer1` from `Buffer(MeldingStroom.Stap4)`, next to `buffer5a`, `buffer5c` and `buffer6`, which are all named after their stream. The odd one out suggests a "first" buffer that does not exist. It gets the duplicate-subject-id messages, and it is also passed to `VerwerkSubject`, where the parameter is named `stap4`. I rename the local to `buffer4` and the parameter to match. Then the same list carries the same name at both ends, and the `CexfSequenceDubbel` message clearly lands in the step 4 stream.

At the end of the page pass, `KoppelOudersGlobaal` returns two `BronKaartVerwijzing?` values that are stored through `_opslag.ZetOuders` only when `programma.HoroscoopIndex` is at least 0. Calling them `vader` and `moeder` claims a gender order that nothing here enforces. Parents in the data are probably just an ordered list. `ouder1` and `ouder2` say only what is known, and the call to `ZetOuders` keeps the same argument order.

In the final `MaakInhoud` call, `_mappen!` carries a null-forgiving operator. Before I drop it, I have to check how `_mappen` is declared and what `MaakInhoud` takes as its first parameter. If the field is nullable and the parameter is not, removing the `!` gives a nullable warning, and the right fix would be elsewhere. I will only remove it once the types line up without it.

While I am in these partial files I apply the same treatment nearby. In the preprocessing, `gevonden` becomes `gewijzigd`, because it records whether the JSON node was changed, not whether something was found. `rauw0` becomes `genormaliseerd`, `punt2` becomes `puntIndex`, and `locatieKnoop`/`locatietijd` become `lokaalKnoop`/`lokaleTijd`. In the class summary, "bronload" becomes "broninhoud". All of these are renames with no change in logic. No new test is needed: the existing reader tests should still pass with the same messages per stream and the same parents stored. Any warning-free build check should stay clean after the `_mappen` change.